The elastic group class measures its title string more often than it needs to. During a single layout update the title can be measured three times: twice for its height and once more for its width. During drawing it is measured twice: once to get the height and again to get the full size. Each measurement goes through the parent form, and groups are redrawn often while the user moves things.

I want each update and each draw to measure the title only once. The resulting layout and rendering must stay exactly as they are now, including when a group has no title.

Right now the private property TitleHeight calls Auxi_Geometry.RoundMeasureString on formParent, m_title and fontTitle every time it is read with a non-empty title. It returns 0 when the title is null or empty. Update reads TitleHeight in the fallback branch when no element contributed a rectangle, and again when it builds rcFrame. It then checks string.IsNullOrEmpty(m_title) and measures the string a third time, only to widen the frame to the title width plus 20. The drawing routine stores the height in hTitle, and if hTitle is positive it calls RoundMeasureString again to get szTitle for the title rectangle. So the same string is measured with the same font several times per call.

The simplest fix is to have the property return the whole measured Size, or Size.Empty when there is no title. Update and the draw method can each read it once into a local szTitle and use both its Height and Width. I prefer this to caching the size in a field. A field would need invalidating whenever m_title, fontTitle or the parent form's graphics change, and I can't confirm every setter that would need to clear it. A local per call gives the redundancy-free result without any staleness risk. Because the height-only property has nothing else to do, I rename it to TitleSize and drop TitleHeight. Its only readers appear to be Update and the draw method, but I still need to search the project for any other users of TitleHeight.

The emptiness checks need care. Update used string.IsNullOrEmpty(m_title) and drawing used hTitle > 0. Both become !szTitle.IsEmpty. Size.IsEmpty is true only when both width and height are zero. For a null or empty title we return Size.Empty, so that case matches exactly. A non-empty title would measure to a non-zero size, so it counts as present just as before. The one odd case is a non-empty string that measures to zero height but non-zero width. There the old draw check skipped the title and the new check would not. That seems unlikely with a real font, but it is worth knowing.

A test should build a group with a title and a group without one. It should compare rcFrame after Update with the values computed before this change: the top offset by the title height, and the width at least the title width plus 20. A group with no elements and no title should end up with a frame sized from spaces alone. Drawing should still place the title rectangle at Left + 10 with the measured size.